Centring a robot's children is off when some children are inactive. The mean of the child positions is divided by every child, including the ones skipped in the sum, so the centre gets pulled towards the origin. In the other branch of the group placement code, a group's rotation is reset to an all-zero quaternion rather than "no rotation", which leaves the transform in an undefined state. Both should produce correct, well-formed poses. The graphic-only load path also needs to follow the load option's current name, so that only the mesh is kept in that mode.

In the centring routine, the loop over the robot's transform skips some children, and the old comment says these are the inactive ones. Each remaining child adds its position to sum, and the child's mesh bounds widen max and min. Afterwards, though, sumCenter is sum divided by transform.childCount, so every skipped child counts as a zero. The final offset is halfway between that mean and the bounds centre, so the error carries straight into the result. I'll keep a counter that goes up next to the sum and divide by that instead. Trying to fix it by adjusting childCount afterwards would just repeat the skip condition. One edge case: if every child is skipped, count is zero. I need to check whether a robot with no active children can reach this code.

In the other branch of the group placement, a_group.rotation is set to new Quaternion(0, 0, 0, 0). That is not a valid rotation. Anything that reads it back can end up with degenerate or NaN orientations, for example a Slerp in the new animation helper or a saved rotation written to file. Quaternion.identity is the neutral pose that branch clearly intends.

The load option member that keeps only meshes, and destroys the Part, Fixer and Cable components along with setting gameObject.name, is now called Graphic, probably in the enum's own definition. I'll update the four checks and the comment to match, and callers elsewhere still need a look. Tests should check three things. First, a robot with one inactive child centres on the active children alone. Second, the branch without a rotation leaves an identity rotation. Third, loading with the graphic option still strips those components.